In the Warhighest level, the main PvE panel (WarHighest/WarHighestPveUIpanel) only opens when StartLevel runs, so for a while the level's UI has been set up but its main panel is still missing. The panel should open as part of UI setup, so that anything looking for it after setup finds it.

Today InitUIPanel only releases an existing UIPanelManagerLocal. StartLevel then plays the background audio, opens the main panel into warhighestmainPanel and calls CreateBosses. So warhighestmainPanel stays null between UI setup and level start. Anything that runs in that gap, probably including tests that drive the level, sees no panel. I'll open the panel in InitUIPanel, right after the release, through UIPanelManagerLocal.instance. The summary comment then describes that order. StartLevel keeps the audio and CreateBosses and just logs where the panel used to open, so the panel is never opened twice.

The risky part is that OpenPanel now comes straight after Release. I still need to check that UIPanelManagerLocal.instance resolves to a live manager at that point and not the one just released. The old comment relied on the new scene's manager being ready by StartLevel. Test setups must also provide a local UI root with UIPanelManagerLocal. A test should check that warhighestmainPanel is non-null once InitUIPanel returns, and that a single instance of the panel is open after StartLevel.